The security descriptor strings and the parameters that carry them are called "ssdl" in the named-pipe setup code and in the AdvApi32 wrapper. The format is SDDL (Security Descriptor Definition Language). The misspelling makes the code harder to search and to understand. The names should match the real term.

ConvertStringSecurityDescriptorToSecurityDescriptor in AdvApi32 takes a string parameter named ssdl. It passes that string, with revision 1, to the native call and throws a Win32Exception on failure. The pipe-creation code builds strings such as "D:(A;;GA;;;WD)...S:(ML;;;;;LW)" into locals named ssdl. It threads them through CreateNamedPipeServerStream's ssdl parameter into this wrapper. Those strings are SDDL, so the name is a typo, and I rename it to sddl everywhere it appears. Nothing behaves differently. The strings, the revision and the error path all stay the same. The only public-facing risk is a caller using the named argument "ssdl:". That would stop compiling, so I still need to search for such calls.

The rename in the wrapper goes together with the matching locals and parameter in the tunnel communication class. I also take the chance to rename remoteIpAddress to remoteEndpoint in the connect logic, because it holds an endpoint and not a bare address. No new test is needed. The existing pipe and connect paths only need to build and run the same as before.